When the signature key or guid is missing, the main controller shows an alert telling the user to restart but then builds and sends the signed request anyway, with an empty value. It should stop after the alert so no broken request goes out. The navigation delegate reference should also resolve unambiguously.

Right now LoadFrames reads GlobalSettings.SignatureKey and GlobalSettings.SignatureGuid. When either is empty, it logs an error and calls ShowAlert, but nothing leaves the method. The code then falls through to K.ClientUrl and builds a request from an empty key or guid. The comment there even says the request is still sent. I'm adding an early return after each alert, because the alert already asks the user to restart and a request built that way can't be valid. Wrapping the whole request build in one combined condition would also work, but it separates the two distinct log messages less cleanly. LoadComputers in the devices controller has the same fall-through and needs the same returns. The comment has to be updated to match.

In ViewDidLoad I'm qualifying the delegate as Delegates.CustomNavigationDelegate. The bare name is probably ambiguous with another type of the same name, and the other controllers need the same edit. A test should check that when the key or guid is empty, an alert is shown and no request is built or loaded.